BinarySerializer currently exposes its configuration as two public read-only properties, Offset and IsLittleEndian, which simply mirror the constructor arguments. Nothing outside the class should need to read these values back, and exposing them widens the public surface and invites callers to depend on internal settings. The serializer should keep the same encoding, decoding and size behaviour: the same reserved leading bytes and the same byte order for primitives. Those settings should remain private to the instance rather than queryable from outside. This is part of a broader tidy-up that narrows public interfaces across the codebase.

BinarySerializer is a class with a primary constructor taking offset and littleEndian. Today it copies them into two public get-only properties, Offset and IsLittleEndian, and reads those properties internally. EncodeDirect writes a zero-filled array of Offset bytes before the sample, Decode skips Offset bytes before reading, Size adds Offset to FixedSize, and both primitive writing and reading reverse the byte array when BitConverter.IsLittleEndian differs from IsLittleEndian. The properties add nothing beyond exposing the constructor values, and the doc comment on Offset is the only place the "reserved bytes" meaning is written down.

The simplest way to make these settings private is to drop the properties and use the captured primary-constructor parameters, offset and littleEndian, directly in those five places. I prefer that over keeping the properties and making them private. A private property would just duplicate the captured parameter, and the class already relies on capture for nothing else that conflicts. The parameters are never reassigned, so behaviour is identical. The Offset doc comment goes away with the property. Its meaning is still clear from how EncodeDirect and Decode use the value, but it could move to the class or constructor docs if wanted.

Removing public members can break callers, so I still need to search the project for uses of Offset or IsLittleEndian on a BinarySerializer, and check whether IBinarySerializer declares either member. If it does, the interface needs the same narrowing, and the build will tell me. A test should pin down that behaviour is unchanged. For a non-zero offset, Size should equal offset plus FixedSize, and Encode then Decode should round-trip. For each endianness, a multi-byte integer should come out in the expected byte order.